The Sharpshooter wall-ricochet setup between two walls is built twice in the test suite: once inside a larger test and again in a separate test that only checks an enemy off the line gets hurt. The duplication slows the suite and lets the two setups drift apart. Fold the off-line hit check into the existing scenario so one run covers both.

Right now the larger test equips "RevolverSharpshooter", puts walls at 20 and -20, presses for 1.5 and runs 0.5. It then asserts four bullets, each with damage times four, three bounce origins at 19.9 along the aim ray, and the Sharpshooter charge pool. The separate test TheSharpshootersWallRicochetHitsAnEnemyOffTheLine builds a new Gunner and repeats the same equip, walls, press and run. The only extra step is an enemy placed at AimRay.GetPoint(12f), shifted 2.5 to the side along the cross of the aim direction and up, followed by a check that Hurt reports it damaged. Both tests end with NoneThrew. Since the sequence is identical, I can spawn that enemy, which I'll call aside, in the larger test before the press and assert Hurt(aside) right after the run. Then I delete the standalone test.

The risk is that an enemy in the ricochet path changes what the existing assertions see. If a bullet stopped on the enemy or spawned fewer bounces, the count of four or the 19.9 origins would break. Running the merged test will show this: the bullet count, the per-bullet damage, the origins and the charge value must all still hold with the enemy there. I add a short comment on the block so it is clear what the merged scenario covers, and keep NoneThrew at the end.